Three problems in the player's attack handling. First, a special attack is gated on the ordinary attack's energy cost, so it can start even when the player cannot afford it. Second, when the player attacks a selected enemy that is out of range, the character turns toward it, but the turning never stops: it keeps going after the attack or skill has finished and fights any other rotation applied later. Third, the yaw it turns to is wrong whenever the actor's parent is rotated. The player should only turn while the attack plays, should face the target correctly, and special attacks should check their own cost.

Right now AttackBase is shared by normal and special attacks, and for players it compares CurEnergy with Actor.AttackCost. SpecialAttack calls it the same way, so the special move's cost is never checked. The smallest fix is an optional isSpecial flag on AttackBase that defaults to false. With it set, the check uses SpecialAttackCost. SpecialAttack passes true and the normal attack path stays the same.

YiedlRotate loops while a selected enemy exists and IsCanAttackActor fails. Turning alone cannot bring a target that is beyond range into range, so that condition can stay true forever and the coroutine keeps lerping the transform every frame. I'll also require animationManager.IsAnimation, so the turn ends when the attack or skill animation ends. I could stop the coroutine explicitly from each attack callback, but tying it to the animation state covers every way an attack can end. The rotation math also premultiplies by transform.parent.rotation, even though the lerp is already between world rotations (transform.rotation and a LookRotation of world positions). That adds the parent's rotation a second time and the yaw is off. I'll use the lerped rotation directly and still write only its yaw, keeping the current pitch and roll.

A test should put the player in front of a target that is out of range and press attack. It should check that the yaw has changed noticeably. Then it resets the rotation to identity, waits, and checks that the yaw stays at zero, which proves the turning stopped with the attack.